When a staff member without save permission flips the completion switch on a scout advancement, the switch snaps back off, but the handler still goes on and saves the completion. Users without permission must not be able to record completions. The toggle should do nothing for them.

Today OnFlagComplete casts the BindingContext to ScoutAdvancementVM. If item.CanSave is false it sets the Switch's IsToggled back to false, then falls through to the IsBusy guard and the save after it. The comment says plainly that processing continues into the save. So an unauthorised toggle still writes the completion, and the reset switch no longer matches what was stored. The fix is to return right after resetting the switch. I don't want to lean on IsBusy to block this. That guard is there to stop re-entry when resetting the switch raises Toggled again, and IsBusy is probably not set at that point anyway, so the first, unauthorised event would still reach the save.

Resetting IsToggled raises Toggled a second time. That event also has CanSave false, so it resets an already-off switch and returns at the permission check. It no longer relies on IsBusy, and the comment on that guard should say so. A test should show that a user without save permission who toggles completion gets the switch back off and nothing saved. A user who can save should still save once.